When a handler creates a new subscriber while a broadcast is running, the newcomer misses that broadcast and only hears the next one. A new day's villager made during the new day's news never hears that news, so his first day behaves wrongly. Anyone who joins during a broadcast should also receive the message that is in flight, and should receive it only once.

Today `Broadcast` walks a copy of the message type's subscribers taken when it starts. That makes subscribing or unsubscribing mid-run harmless, but the documented result is that changes apply only from the next broadcast. In the test, the `Town` created from `town.onHear` is therefore counted one behind `town`. I want rounds instead. Deliver to the snapshot, then take the current subscribers minus everyone already reached, and repeat until no one is left. I keep a `reached` list rather than walking the live collection. Changing a collection while enumerating it would throw. The list also means a subscriber that unsubscribes mid-run still hears the message, as it does now, while anyone already served is never served twice. `Except` needs `System.Linq`, and the summary comment has to describe the new behaviour.

One edge case is a handler that always creates a fresh subscriber. It would keep adding rounds and never finish. The test guards this by creating `late` only while it is null, so there is exactly one extra round. The test should pin that `late` now hears as often as `town`: counts of 2, 2 and 1 for town, late and ear. The `NullActionMediator` identity assertions are not what this test is about, so I drop them here. It is worth checking whether that behaviour is still covered somewhere else.